Most weekly quest kinds never advance. When a week draws a quest for levelling a hero up, casting a skill, felling a boss, clearing a tower floor, beating the bounty boss, slaying the dragon or winning a PvP match, the player can do all of these and the counter stays put, so the quest cannot be completed or rewarded. Each of these kinds (1, 5, 7, 8, 9, 11 and 12) should count when its event actually happens, so every weekly quest the game can draw is achievable through normal play.

Weekly quests are drawn per kind through keys like WeekQuset_0N_State and WeekQuset_0N_MaxCount, and progress goes through csWeekQuestController.SetQuestCount. Kinds 1, 5, 7, 8, 9, 11 and 12 have no call at any point in play. The hero level-up in csHeroButtonDragDrop, the skill casts in csHeroBase, the enemy death handling and CastleDestroyed in csEnemyCreateController, the bounty clear in csWantedController, DragonDie in csDragonMapController and the PvP win in csPvPController all run without touching the weekly counter. The quests show up, but nothing can move them.

I want each count to sit at the exact point where the game has committed to the event, not somewhere nearby that also fires in other cases. For the level-up, that is right after the new Level is written with SetHeroInfo, inside the branch that has already accepted the level-up. Counting inside SetHeroInfo would be more central, but it is also used for plain data writes, so it would probably count things that are not player level-ups. For skills, the signal is the Destroy(mSkillButtonObj) that consumes the button. It only runs on a successful cast, and a refused cast leaves the button alone, so a refusal must not count. There are four such destroy sites in csHeroBase for the different cast paths, and each needs the call, or some skills would not count.

For bosses, the enemy death path already calls QuestCount(_enemy). I count kind 1 right after it, but only when _enemy.mIsBoss or _enemy.mIsMiddleBoss is set, so ordinary enemies and the castle do not count. Middle bosses count as bosses here. The tower floor counts at the top of CastleDestroyed, since that is the one place a floor is won. The bounty counts where WantedClearState is set to "Y", next to the clear popup. The dragon counts in DragonDie. PvP counts only where mEndGameState becomes "W", so a loss or draw does not count.

One thing I still need to check is how SetQuestCount handles a kind that was not drawn this week, or a count already at MaxCount. I expect it to ignore the first and cap the second. If it does not, these new call sites could write counts for quests the player never received.

The test needs all twelve kinds drawn at once. It sets every State to "Y" and reads MaxCount from the WeekQuest XML, then plays through each event in one session. In the stage it levels up a hero, places it and swings until the skill button appears, then taps it. It kills spawned enemies until Map_1_10_State is reached, which takes in a boss, and destroys the tower castle. After that it clears the wanted boss and the dragon by dropping their HP to 1 and swinging, and wins a PvP match. PvP needs a rival on the server, so the test starts its own server, posts a one-hero line-up to /pvp/setPvpInfo, and restores the default server afterwards. Two extra heroes are added so there is a rested one to place in each dungeon.

A few helpers keep the test readable. One taps the first rested hero's battle button to place it. Another triggers AttackTiming and AttackEnd in a bounded loop until a condition holds, and asserts that it did. The final check is that kinds 1, 5, 7, 8, 9, 11 and 12 each read "1".